Several test classes each carry their own copy of the same navigation steps: from the main page into the song library, on to the detail of song 1, and through the partner screen and headphones notice into singing it. The song tests and the recording tests already disagree slightly on how strictly each step is checked, and any UI change means fixing every copy. I want one shared path for these journeys that every test uses, with the strictest checks kept. Each song test should still reach the same screen and assert the same things as before.

In the song tests, two private static helpers drive the UI. ToSongLibrary calls GameRun.ToMainPage, taps button_SingMode and waits up to 300 frames for "AlbumItem3(Clone)/album1". ToSongDetail builds on it: it taps "AlbumItem1(Clone)/album0" without checking the result, waits up to 100 frames until the song item's button_Item can be tapped, then waits up to 300 frames for label_Duration to read "3'00". The singing test repeats ToSongDetail and then spells out the rest inline: tap button_Start, wait to tap button_BeginGame, wait for the headphones notice in label_Content, tap button_OK, and wait for m_SongInfo to read "小星星".

The recording tests have their own SingSong1 that walks the same path in one block, but it skips the headphones text check and simply waits until button_OK can be tapped. So the same journey exists in at least three places with small differences, and a label or timing change would have to be fixed in each one. The underlying issue is that GameRun, the shared fixture that already provides ToMainPage and Label, has no song navigation, so every class reinvents it.

I'll move ToSongLibrary and ToSongDetail into GameRun as public statics, and add GameRun.SingSong1 that calls ToSongDetail and then runs the start, begin-game, headphones-notice and OK steps. Inside GameRun these can call ToMainPage and Label directly. I'm taking the stricter form of each step. The album tap becomes Assert.True(PlayerHost.Tap(...)), so a missing album fails right there and not later, on a wait that times out. SingSong1 keeps the explicit label_Content check from the song test rather than the looser tap-until loop from the recording tests. For the recording tests, that means the headphones notice is now asserted too. This should hold, because the song test already reaches that text on the same "sing" data, but it is worth confirming those tests still pass.

An alternative would be a base class for the test classes holding these helpers, but GameRun is already the shared place every test uses through its using block and static calls, so adding statics there keeps call sites uniform. In the song tests every call to ToSongLibrary and ToSongDetail becomes GameRun.ToSongLibrary and GameRun.ToSongDetail, and the singing test's inline sequence becomes a single GameRun.SingSong1 call, followed by the unchanged lyric assertions starting from the Sprite_Lyric tap. The song tests' own Rows helper stays where it is. It looks under list plus "/scrollView/table" and returns an array, a different shape from the labelled-row helper that the social tests and GameRun share.

Alongside this, the same consolidation fits the other duplicated helpers. The recording tests' JavaCall log listener and the social tests' label-joined Rows move into GameRun too. Recording tests then call GameRun.SingSong1 and GameRun.Logged with the call name plus a trailing space, which matches what JavaCall did by appending " " to the call. Logged collects every matching line, not just the last one, which callers should tolerate.

Tests don't need new cases. The point is that existing ones keep asserting the same states. EStateType.SelectSong after the library, SongDetail with rank "2", the partner grid of three, and the lyric labels after singing should all still pass through the shared helpers. The only places where the checks get stricter are the asserted album tap and, for the recording tests, the headphones notice, so those are where a regression would show.